In RestartTester, the field holding the premium popup is named `_pp`, which says nothing about what it is. Related testers and RestartManager use terse or misleading names too. Rename these for readability so the test harness and restart flow are easier to follow. Behaviour must not change.

RestartTester's start-up code builds the restart manager and a PukkIAP instance. It then looks up the PremiumPopUpUI in the scene with FindObjectOfType. If none is present it logs a warning and returns; otherwise it calls Init with the IAP. All of that is fine, but the object is stored in `_pp`, and a reader has to work out what that stands for. RestartManager already calls its popup `_premiumPopup`, so I'm using that name here too. The rename touches the declaration, the assignment, the null check and the Init call. Nothing else in this file seems to reference it, but I'll check.

I'm fixing similar names elsewhere at the same time. `obj` becomes `levelConfig`. `randIndex` holds a random float, not an index, so it becomes `randomValue`. A local written like a field, `_entries`, becomes `entries`. In RestartManager, the handler `OnMidavikAdWithBannerFailed` becomes `HandleMidavikAdWithBannerFailed`, which matches `HandleMidavikAdClosed`. For that one, the subscribe and both unsubscribes of OnExtAdFailed must all use the new name, or the handler would stay attached. No logic changes, so a compile and a quick play of the tester scene is enough to check it.